The target-interpolation code in the element tool controls is hard to follow because most of its local variables carry meaningless names such as num, flag, flag2, value, value2, text, list, item, and target through target4. Anyone reviewing the arc-length calculation, the start/end range collection, or the joint-target handling has to reconstruct what each variable means before they can judge whether the logic is right. Please give these locals names that say what they hold, so the code reads clearly and can be maintained safely. Behaviour, exceptions and results must stay exactly the same.

The code I am working in interpolates orientations across a range of path targets. One method gathers the targets between a start and an end name. Another builds the target info for each move instruction: via, circle and to points, or a virtual robtarget made from a joint target. A third sums segment lengths, fitting a three-point circle where a circle point appears. The remaining methods slerp the inner targets between the start and end orientations. The logic is fine as far as I can tell, but nearly every local has a placeholder name. In GetSegmentLengths there are num, num2, num3, num4, vector, value, value2 and flag all at once, and that makes the arc computation very hard to check.

So this is a rename-only change, and I want each name to state its role. In the top-level method, the divisor becomes totalLength. That matches the parameter name that InterpolateTargetsByQuaternion already uses, and the comment above it already describes it as a length or index count. In GetStartAndEndMatrices the two infos become startInfo and endInfo. In SetTargetGlobalMatrix the cached matrix becomes wObjMatrix, which matches the name InterpolateTargetsByQuaternion already uses for the same kind of thing. In GetTargetsToInterpolate, flag is really "a start and end were both given", so it becomes hasRange. flag2 is "we are inside the range and adding targets", so it becomes collecting. The loop variable becomes targetInfo. In GetMoveInstructionTargetInfo the names follow the argument kinds: viaPoint, cirPoint, toPoint, wobjName, jointTargetName, virtualTarget and targetInfos.

GetSegmentLengths needs the most care. vector is the previous point, so it becomes previousPoint. flag marks that the to point after a circle point has already been counted, so it becomes toPointCounted, which fits the existing comment there. In the circle branch, value is reused. It first holds the start-to-centre vector and is then reassigned to the end-to-centre vector, while value2 stays the circle point's radial. I name these radial and cirRadial and keep the reassignment as it is, so the two Angle calls measure exactly what they measure now. num2 becomes arcLength, num4 becomes toPointLength and num3 becomes segmentLength. In the quaternion interpolation, the two quaternions become startQuaternion and endQuaternion, and the running sum becomes travelled.

I am deliberately not restructuring anything. I keep the negated equality test on MixedTarget, the discard out parameters, the order of the ConvertToJointTarget calls and the exception messages exactly as they are. Mixing renames with logic changes would make review harder, and any behaviour change belongs in a separate step. I also considered dropping the redundant parentheses around the ternaries, but left them alone for the same reason.

The edge cases to watch are name collisions. Renaming item to targetInfo in GetTargetsToInterpolate is only valid if no other targetInfo is in scope there. The same check applies to the new names in GetMoveInstructionTargetInfo, where targetInfo already exists for the joint-target case, and to toPointInfo next to targetInfo in GetSegmentLengths. Every use of each old name must be renamed consistently, especially the reassigned value in the circle branch. Because these are private locals, nothing outside the file should need to change.

Tests should confirm that nothing moved. Interpolation over a linear range that includes a circle point should give the same segment lengths and fractions. A range whose start or end is a circle point in linear mode should still throw "No start cirPoint" or "No end cirPoint". Missing start or end names should still throw their not-found messages. A joint-target path should still require a running VC.